Several public identifiers in the game's code begin with a Cyrillic letter that looks exactly like a Latin one: the per-player command-sprite dictionary, the Network authorization and competition-list coroutines, and the competition-list success flag. Anyone typing these names in Latin gets confusing "not found" errors, and search misses them. They should be spelled entirely in Latin.

The dictionary that maps each player name to the sprites of the commands that player may use is declared as "Сommands", whose first letter is Cyrillic. Its comment starts with a Latin "C" inside a Russian word. It is filled in the constructor from _AllCommands and AccessCommand, and Interface reads it in two loops that build the UICommand objects. Network has the same problem in СheckListEvents, Аuthorization and СheckListSuccess. Interface and NetworkTest call these names, so every call site has to change with them or the build breaks.

I won't just retype the field as Latin "Commands". The nearby comment already talks about "Commands" values as command numbers, so that name probably belongs to something else and would clash with it or at least confuse readers. I'll name the field after what it holds, the command sprites per player. The GUI button labels in NetworkTest are display strings, not identifiers, so they can stay as they are. Network is a MonoBehaviour, so I should check whether any scene serialized the renamed public bool. It defaults to false and is reset in code, so a lost value probably doesn't matter. The test is simple: the project compiles, and a search for Cyrillic characters in identifiers finds nothing.